Opening an existing, editable note from the logbook permanently resets the configured "new note" option to blank. Afterwards, creating a new note skips the choice dialog or template selection the user set up. Creating a new note with no note passed in also ignores that option. Editing an existing note should open the editor directly while leaving the configured new-note behaviour intact.

In OnExecute, when CanEdit(parameter as NoteDTO) is true, the code assigns NewNoteOption.None to the NewNoteOption property itself and then switches on that property. The comment says a null parameter also counts, so CanEdit probably returns true for null. Two things go wrong. Editing any note overwrites the stored option for every later run, so ShowBasicOptions or a template option is lost. A plain "new note" call with a null parameter is also forced to blank instead of following the option.

I'll copy NewNoteOption into a local and override only that local to None, and only when the parameter is non-null and editable. Then I'll switch on the local and pass option.Value to EditNoteAsync. The property is never written here, so the override lasts for this run only. Saving and restoring the property would also work, but it is clumsier and fragile if EditNoteAsync fails.

One edge case needs a look: a non-null parameter that is not a NoteDTO becomes null through the cast. If CanEdit(null) is true, that case probably still gets forced to blank.

Tests should pin down four things:
- An editable note goes to the editor with None.
- NewNoteOption is unchanged after that run.
- A following null-parameter call with ShowBasicOptions shows the dialog.
- A null-parameter call with a template option reaches EditNoteAsync with that option.